The Ammo script is cluttered with explicit boolean casts on Unity object references, such as (bool)myParticle, (bool)hitParticle, (bool)bc2 and the TargetObject lookup. AreaDamage also declares a layer index that nothing reads, which draws a compiler warning. Please tidy these into idiomatic Unity null checks and drop the dead local. Behaviour must not change: particles, colliders, direct damage and splash damage should all work exactly as they do now.

The Ammo class guards every optional component with an explicit cast. This covers myParticle before Play and Stop, hitParticle on impact, bc2 when disabling and re-enabling colliders, and the GetComponent<TargetObject>() result before AddHealth(-damage). These are UnityEngine.Object references, and Object defines an implicit bool conversion that also treats destroyed objects as false. So writing if (myParticle) calls the same operator as if ((bool)myParticle). The cast adds nothing and only makes the code noisier. I am keeping the implicit conversion rather than switching to != null or ?. because the null-conditional operator skips Unity's destroyed-object check, which would change behaviour for torn-down particles or colliders.

Separately, AreaDamage computes LayerMask.NameToLayer("DynamicEnemy") into a local called layer. The OverlapSphere call uses only position and areaDamageRadius, and in the portion of the loop I am touching the variable is never read. I need to confirm it is not used further down in that loop before deleting it. Dropping it also removes a per-call string lookup. I am not adding a layer mask to the overlap query, since that would change which colliders take splash damage.

Nothing outside this class should need to change. A test could fire a projectile with and without bc2 or myParticle assigned. It should confirm that the colliders toggle correctly, that TargetObject health drops by damage on contact, and that splash still reaches everything in the radius except the excluded collider.